The table view control exposes a set of public events (BeginCellEdit, CellChanging, CellChanged, ColumnClick, ItemActivate, RowsAdded, RowsRemoved, ItemDrag, RowMouseHover, SelectedColumnHeadersChanged). All of them are plain field-like events, so the control has no say over how handlers are attached or detached. We want these events to have explicit subscribe and unsubscribe behaviour under the class's own control. The public event names and signatures must stay the same so existing subscribers keep compiling. Each event must still fire exactly as today: once per raise, with the control as sender, and only when a handler is attached.

Each protected raiser in this class follows the same pattern. OnBeginCellEdit, OnCellChanging, OnCellChanged, OnColumnClick, OnItemActivate, OnRowsAdded, OnRowsRemoved, OnItemDrag, OnRowMouseHover and OnSelectedColumnHeadersChanged each check whether the event itself is non-null and, if so, invoke it with `this` and the supplied args. That only compiles because the events are field-like: inside the declaring class the event name stands for its compiler-generated delegate field. The comment inside the first raiser states the contract. An event is raised only when at least one handler is attached, and otherwise the call does nothing.

Once I give these events explicit add and remove accessors, that shortcut goes away. An event with custom accessors has no implicit storage, and its name can appear only on the left of += or -=. Every one of these raisers would stop compiling. Each event therefore needs a private delegate field of the matching type, which the accessors combine into and remove from and which the raiser reads. I am naming them after the event in camel case with a Handler suffix, for example cellChangingHandler and rowMouseHoverHandler, so the mapping between event and field is obvious.

I could have used a shared EventHandlerList keyed by static objects, which the Control base offers through its Events property. That saves memory when few handlers are attached. It also adds a lookup and a cast to each raise and makes the raisers harder to read. With ten events on one control, one field per event keeps things plain. It also keeps the raisers' shape: the same null check and the same invoke, just aimed at the field instead of the event name. I am keeping the check-then-invoke form as it is. Whether it should copy the field to a local first is a separate question, and I don't want to change behaviour here.

Some raisers are virtual (OnCellChanging, OnColumnClick, OnItemDrag and others) and some are not (OnItemActivate, OnRowsAdded, OnSelectedColumnHeadersChanged). I am not changing any of those modifiers or signatures, so derived classes that override them see no difference. The event declarations elsewhere in this class need rewriting with add and remove bodies over the new fields. I also need to check for any other place in the class, or in partial or nested parts of it, that reads or invokes an event by name directly, for example to clear handlers. Those would stop compiling and have to point at the field too. Names such as ColumnClick, ItemActivate and ItemDrag may collide with members of a base list-view type. I should confirm how they are declared there before settling on the accessor declarations.

A test should pin down the contract that has to survive this. For each event, attaching a handler and triggering the raiser calls the handler exactly once, with the control as sender and the same args instance. Detaching it again means the next raise does not call it. Raising with no handler attached must not throw. A derived class that overrides one of the virtual raisers should still be able to call the base method and have subscribers notified.